The Sites row in the settlement comparison converts the billed and market site counts differently from every other row. The Sites row should take those counts as they are, like the MWh rows do. That keeps the rows consistent, and a missing count should show up as missing rather than be turned into some other value.

Today the Sites entry in settlementDiffItemDtoList casts compare.BillingSites and compare.MarketSites to decimal? before assigning them to Billed and Market. The Metered row next to it assigns compare.BillingGrossMwh and compare.MarketGrossMwh with no cast. The cast exists only because the site counts on the compare object have had a different type from the DTO's Billed and Market fields. Other files in this change probably give those properties a type that already matches, most likely decimal?. Once they do, the cast adds nothing but noise, and it would hide a later mismatch instead of letting the compiler flag it.

So I assign the properties directly. I don't keep the cast as a safety net. I also don't change the DTO to suit the old type, because the DTO already fits the volume rows. Label, Format "#,##0" and AltFactor 1M stay as they are. I still need to check whatever fills BillingSites and MarketSites, since the type change has to reach them too. A test should check that the Sites item's Billed and Market equal the source counts, including the case where a count is null.